The daily challenge flow in the hub should go through a notice board. Its title, description, countdown and start button should appear only while the hero is at the daily building and be hidden otherwise. Once the challenge starts in the editor, the board's button should no longer be visible. Today the button sits loose under the hub, so nothing shows that the board's visibility is honoured. The legacy test should follow the real route, including closing the news popup after logging in.

The test now logs in and goes straight to the challenge tab. It enters the daily door and waits for dailyScreenTitle to match the challenge title and for dailyCounterHours to become non-empty. Then it clicks StartRoot/IsoWorld/dailyIconButton. In the test scene setup the button is picked up from the filled references and wired afterwards, and the countdown hangs directly off the hub. Nothing groups these under a board that the code can show or hide. The scene setup now builds a NoticeBoardUi under the hub, starting inactive, and puts the title, description, offline image, button and countdown inside it. So the click path has to include NoticeBoardUi. The wait should also require noticeBoardUi.activeInHierarchy, not just the counter text, because the text can be set while the board is still hidden.

After login the news popup probably covers the top bar, so I close it with LegacyScenes.CloseNews before clicking the challenge tab. Once the editor is on, the test already checks that isoWorldRoot is inactive. It should also check that dailyIconButton is not active in the hierarchy, which confirms the board went away with the world. The rest of the test, the token reward checks, stays as it is.